When paid credit is shown as falling coins, the coins should always be worth exactly the amount paid. This must hold for a single unit as well as for a larger, mixed amount. A player reading the coins as their credit should never see a total above or below what they received.

Cashbox.CreateCoins takes an amount and spawns coins, which then show up in Coin.GetListOfActiveCoins. The likely fault is in how the amount is split into coin values. Before changing anything, I need to check that split for a lost remainder, a rounding step, or a floor on small amounts. The two tricky cases are an amount of 1, which is smaller than any large coin, and 1234, which has a different digit in each place. Both should be exercised. Whatever the split does, the goal is simple: the coin values must sum to the input.

The test should take a snapshot of the active coins, call CreateCoins with each amount, and keep only the new coins with Except. It then asserts that their Value, cast to long, sums to the amount. To keep later tests clean, it disposes those coins with Dispose(false) and calls MainScene.Cashbox.ResetTempCredit at the end, so the created credit does not leak. It needs System.Linq for the set difference and OpenTK for the Vector2 and Vector4 arguments.